Each test file builds its own copies of the same scene helpers: one for making an injected, awake entity, one for collecting the events the game publishes, and others. The copies already differ in small ways. One variant takes no setup callback, and another sets fields only on the declared type. Keeping them in step is tedious and error-prone. The layer tests should use the same shared helpers as the other test files, with no private duplicates, and should keep behaving exactly as they do now.

Right now LayerTests carries a private Entity that does several things in order. It creates an inactive GameObject and adds the parts. If there is a ViewComponent, it adds the object's own transform to it. Then it runs the setup callback, adds an EntityBehaviour, injects through GameStart.Container and activates the object. It also has a private Published<T> that subscribes a list to IEventSystem.OnEvent<T>. RestaurantTests and PlatformTests hold near-identical copies of these, and a static Scene class is now collecting them in one place. Scene.Entity matches the LayerTests version step for step: Thing does the create, the parts and the view, then come setup, the EntityBehaviour, the injection and the activation. Scene.Published is the same subscription routed through Events. So I can delete both local helpers, add `using static Scene`, and the existing calls bind unchanged. Afterwards the AlphaECS and UniRx usings are probably no longer needed here.

I will keep LayerTests' own Send, the one that takes a Vector2 position. Scene.Send takes an optional PointerEventData instead. Because LayerTests declares its own Send, name lookup finds it before any method imported by `using static`, so the call sites that pass a position still resolve to the local one. I need to check that no call passes only a target and a handler, since that would not reach the Scene version but would fail to bind to the local one. The existing layer tests passing without edits is the check that behaviour is unchanged.